Event handlers across the UI layer cast document interfaces such as IPickReceipt and IMaintenanceOrder to UIUDOBean just to call LoadFromForm and LoadToForm. That ties callers to one concrete base class. Callers should be able to load and write form data through the document interface itself.

Today the pick receipt batch selector writes the edited document back with (pickReceipt as UIUDOBean).LoadToForm(parentForm). It then builds a fresh IPickReceipt from UdoFactoryClass and reads it with (pickReceiptControler as UIUDOBean).LoadFromForm(parentForm, true). The same pattern, written either as an "as" cast or a hard cast, shows up in the pick receipt events and the maintenance order and template handlers. The "as" form is the risky one. If the factory ever returns a document that is not a UIUDOBean, it gives a null reference at the call itself, and every caller needs to know the concrete type.

I'd rather have the interfaces expose LoadFromForm(form, loadFromMatrix) and LoadToForm(form), then call them directly. The handlers that pass only the form still have to compile, so the second argument probably needs a default, or there need to be two overloads. Whether UIUDOBean already satisfies those signatures needs a look. Behaviour here should not change. A test should check that the parent form content and the "pOrderUdo" resource are the same as before.